Screens don't slide into place when they appear. The vertical offset that should animate a screen in is tied to the fully active state rather than the transition-in phase. As a result, incoming screens probably pop in with no visible slide. Entering screens should move by the transition offset while they transition on, and exiting ones as they transition off.

The position code offsets Y by transitionOffset times a tenth of the screen height (quarterScreen, despite its name). Today the visible branches test ScreenState.Active, alone or paired with TransitionOff, together with IsExiting, IsNew, or neither. An active screen has probably finished its transition, so transitionOffset is likely zero or constant there, and a screen in TransitionOn gets no shift from these branches. So the slide the comment describes never shows while a screen comes in. The fix is to test ScreenState.TransitionOn wherever Active is tested now, keeping TransitionOff in the exiting case. The directions stay as they are: down for exiting and new screens, up for the other branches.

The middle branch is unchanged, and I need to check its condition still fits. I also need to confirm that the screen manager sets TransitionOn and updates transitionOffset during that phase. A test should check that a new screen in TransitionOn is shifted down by transitionOffset times 0.1 of the resolution height. It should also check that an Active screen no longer takes the exiting or new branches.